The voucher lines panel in the bank accounts screen should load an account's lines through the bank voucher analysis service in a scope of its own, not through the transaction service helper. The month and origin filter lists also need each entry to carry its value explicitly, so that picking a month or origin filters on that value rather than behaving like the "Todos" (show all) entry.

Right now the load does its read on a pool thread through `Task.Run(() => UseTransactionServiceAsync(s => s.GetVoucherLinesAsync(accountId)))`, then fills `VoucherLines` back on the calling context. Reading voucher lines is an analysis concern, and `IBankVoucherAnalysisService` exposes `ListVoucherLinesAsync`, so I want the view model to use that. I'll create a scope from `_scopeFactory` inside the pooled lambda, resolve the service, await the call, and let the scope dispose when the lambda ends. That gives this read its own short-lived scope rather than borrowing the transaction service helper. The shape of the load stays the same: the `Task.Run` on the pool, the add loop after the await, and the reset to "show all" that follows.

The filter options are built with `new VoucherFilterOption(m)` and `new VoucherFilterOption(o)`, while "Todos" is built as `("Todos", null)`. The record's second argument is clearly the filter value, and the one-argument form probably leaves that value null, which would make each month or origin entry filter like "Todos". Passing the text as both label and value, `(m, m)` and `(o, o)`, states it plainly. I still need to check whether the single-argument constructor can be removed. A test should load lines with several months and origins, pick one, and confirm only matching lines remain, with "Todos" still showing everything.